The local printer port screen (frmConfiguraImpLocal) forgets its settings. Opening it overwrites ConfigPorta.xml, and the port and interpreter the user picks are never saved or shown again. Confirming should store both values, and reopening the screen should show them.

Today the form's Load handler calls geraXml on every open. geraXml creates ConfigPorta.xml in the current directory but writes nothing into it and never closes the writer. The existing test only checks that the file exists after Show, so it passes even though nothing useful is stored. Load also never reads the file back. I will move the writing to ToConfirm, calling it before base.ToConfirm. geraXml will write a ConfigPorta root holding Porta from kcmTextBox1 and Interpretador from cmbPorta, then close the writer. Load will only read, and only when the file exists. That guard covers a first run with no file, and reading only keeps opening the form from overwriting a saved choice.

The test should do a full round trip. In the first instance it sets "COM2" and "IT_DR32" and clicks btnConfirmar. A fresh instance should then show both values. Checking that the file exists pins nothing down.